When a lambda is passed where a function type is expected but has a different number of parameters than that type, semantic analysis crashes. Such a lambda should instead be analysed normally, without using the expected parameter types, so the compiler keeps working.

Right now, when a lambda meets an expected function type, the code pairs each lambda parameter with the expected parameter type at the same position using ListModule.Zip on parameters and ty.ParamTypes. Zip needs both lists to be the same length, so a lambda with too few or too many parameters makes it throw. The comment above the call even says so. A plain user mistake should become ordinary analysis, not an exception.

The smallest fix is to compare ListModule.Length of the two lists before zipping. If they differ, I fall back to AnalyzeExpression on the original expr with the same env and arguments, passing false as the last flag. That way the lambda is analysed without the expected-type hints. I could instead zip only the shorter prefix, but giving partial hints would be confusing. A later type check probably still reports the arity mismatch, though I should look at what actually reports it. Tests should cover lambdas with one parameter more and one fewer than the expected type. Neither should throw, and a matching arity should behave as it does now.